The tile layout in this control misbehaves when its container is resized more than once. Each layout pass starts from whatever tile size the previous pass left, so repeated resizes make the tiles drift, and shrinking then growing the window does not return to the same layout. Also, when the control is built without maximum tile sizes, the layout treats the missing maximum as a real limit and keeps adding columns and rows. Each layout should be computed from the configured tile size, and the maximum should only apply when one is actually given.

GetItemAddNum fits whole tiles into the container, then overwrites the iItemWeight and iItemHeight fields so the leftover space is shared out among the tiles. Its own comment says each call starts from the size the previous call left, not from the constructor value. So the column and row count for a given container size depends on the resize history. A widen-then-narrow sequence can end on a different tile size than a fresh control would. That is the drift.

The fix is to remember the configured size once and reset the working fields from it at the top of each call. I'm adding iItemWeightBase and iItemHeightBase and setting them in both constructors from the incoming iItemWeight and iItemHeight. I'm keeping the existing fields as the working values because the rest of the class probably reads them when placing tiles. Switching those readers to local variables would be a broader change, and each reader would still need checking. With the reset, the result depends only on ctrlWidth, ctrlHeight and the configuration, and the comment has to say so.

The second problem is the max check. The short constructor sets only itemGap, iItemWeight and iItemHeight, so iItemWeightMax and iItemHeightMax probably stay at 0. Then the else-if test "iItemWeight > iItemWeightMax" is true for any positive width, and a column gets added. The height branch has the same problem with rows. I'm guarding both branches with "max > 0" so that a zero maximum means no limit. The min branches probably behave sensibly at 0 already, since a positive width is not below 0, but that is worth confirming against their exact conditions. The existing comment still holds that a widened count is not rechecked against the minimum, and this change leaves that as it is.

Tests should pin three things. Calling the layout repeatedly with the same container size gives identical rows, columns and tile size. A resize sequence that returns to the original size restores the original result. With the short constructor, a width such as 1000 with tile 180 and gap 5 gives 5 columns of 194, with no extra column caused by the unset maximum.